The session object stores the database user identifier (sysusers.uid) as an integer and converts it that way at login. The identifier should be kept as text instead, so that its value passes through unchanged to the code that consumes it.

Today the login code reads the user info row and runs Convert.ToInt32 on row["uid"]. The public UID property is declared as int with a private setter, and its doc comment describes it as the database user identifier (sysusers.uid). An int is a poor fit for how this value is used: other parts of the project build strings, pass values to SQL and call procedures such as GZW_USER_REGISTER. An integer conversion also fails or loses meaning if the column returns something that is not a plain number. I will change the property type to string and read the value with Convert.ToString, which takes the value as it comes. Adm and ControlPanelType stay as int because their null handling already works.

The risk is in the callers. Anything that compares UID with a number, does arithmetic on it, or passes it where an int is expected will stop compiling, and each of those sites needs a look. Interpolation in SQL text probably still works. Convert.ToString turns DBNull into an empty string, not an exception. A test should check that a numeric uid round-trips as its decimal string.